DeviceManagePage carries several cryptic local and field names, which makes the scan and grouping code harder to read and review than it needs to be. The field holding devices fetched for a group is called `files`. Helpers use parameters such as `di`, `dd` and `xt`, and the BoxView color helpers name their variable `img`. Please give these clear, descriptive names so the code says what each thing holds. Nothing the page does should change: the same API call, the same device lookup, the same colors and the same menu-to-flyout conversion.

Right now the page fetches `/api/device/project/{project}/{groupId}/tree`, deserializes the result into a private `List<BaseDevice>` named `files`, and takes the first entry whose `collectionType` matches the scanned type to pass to `HandleScan`. These are devices belonging to a group, not files, so I am renaming the field to `groupDevices`. Its declaration and the two uses in that method move together. If anything else in the file reads or writes `files`, it has to be renamed as well, and I still need to search the whole class for it. Since the field is private, the search stays inside this class.

The other names are just as unclear. `MapToString(object di)` only calls `ToString()`, so the parameter becomes `value`. `setBackgroundColor` and `Setcollapsed` cast the sender to `BoxView` but store it in a variable called `img`, which suggests an image. I am calling it `box`. I am keeping the method names, including the oddly cased `Setcollapsed`, because XAML event bindings or other callers may refer to them, and this change is limited to identifiers that are local or private.

`ConvertItems(List<BaseMenu> dd, List<FlyoutPageItem> xt)` walks the menu tree recursively. For each menu it builds a `FlyoutPageItem`, converts the item's children into a temporary list `d`, attaches that list only when it is non-empty, and appends the new item to `xt`. I am renaming these to `menus`, `items` and `children`. Inside the loop, `item` already names the current `BaseMenu`, while the new parameter is `items`. The names are similar, but they refer to different types and do not shadow each other, so the code still compiles and reads clearly. The early return when `menus` is null stays, and so does the `Count != 0` guard.

There is no behavior change here, so a test only needs to confirm that nothing moved. After a scan, the matching device still reaches `HandleScan`, and when no device matches, the path runs as before. The flyout tree built from a nested menu still leaves `items` unset on leaf nodes.